Several UI test classes each keep their own private copies of the same helpers. These cover walking a window's controls, waiting for an open window, waiting for a step's ActionForm, selecting a grid row as a click would, and starting a modal action without blocking. The copies have begun to drift in signature and behaviour. The tests should share one set of these helpers from the app fixture, so that every test drives dialogs the same way.

Right now this test class defines its own recursive All over a control's children. The download test also opens the save dialog by calling BeginInvoke on _app.Form directly. It then spins on WaitFor against Application.OpenForms to catch the DialogForm. Another test class has nearly the same code, with its own Later, Window, Dialog<T> and SelectRow. A third has a Dialog<T> that takes the opening action itself and a SelectRow that takes a predicate rather than an index. I want one version of each on AppFixture: Later, a static All, Window, Dialog<T> and a static SelectRow that takes a row index. Later should go through the fixture's own _marshal. The message-box helper that already calls _marshal.BeginInvoke can then use Later too. Putting them on the fixture is better than a shared base class because the tests already hold _app and go through it for Ui and WaitFor.

Callers that passed a predicate to SelectRow now look up the row's Index themselves. The Dialog<T> that opened the form itself becomes a Later call followed by Dialog<T>(). The new Dialog<T> also requires the ActionForm to be Visible. It takes the last matching window and then the first matching control, which differs slightly from the old version that took the last control. This probably doesn't matter for single-dialog steps, but I should check it. Here the download test should keep its behaviour exactly. It should still find the DialogForm, read the ComboBox texts, press Cancel, and see the inner file's name offered.